When I open a channel post's discussion, or go back from a discussion to the channel, the list does not start at its newest post the way a freshly opened channel does. It can land mid-list. Both views should open scrolled to the bottom, following new posts.

The channel list already follows its newest post while `_channelPostsAtBottom` is set. An opened channel starts at the bottom, and `OnChannelPublished` puts the list back there after the user publishes. The view model's property-change handler already reacts to `ShellViewModel.ActiveChannelComposer`. That property probably changes whenever the list swaps between a channel's posts and a discussion's posts. Nothing on that path resets the bottom-following state, so the swapped-in list keeps whatever scroll position and flag it had.

The smallest fix is to call `OnChannelPublished(sender, e)` when `ActiveChannelComposer` changes, reusing the exact path that pins the list to its newest post. I won't add a separate scroll routine that could drift from it. The existing check on that property name stays in place for its other work, and the comment on `_channelPostsAtBottom` should mention the discussion case. I still need to check what `OnChannelPublished` does when no channel is active. A test should open a discussion and return, and confirm that each time the list shows its newest post and keeps following new ones.